The mouse raycast handlers in MouseProjector (mouse down, move and up) are hard to read. Each one declares its locals at the top under terse, unclear names (`cParams_`, `r_`, `hit_`), gives them placeholder values that are always overwritten, and only uses them much later. Anyone changing this input code has to check whether those early values ever matter. I want these handlers tidied so each value is declared where it is first set, under a descriptive name. Behaviour must not change: the same messages, with the same parameter arrays, must reach the same objects.

Each of the three handlers works the same way. It sets `lastProjector`, casts a ray from `cameraToProjectThru` through the screen position, and sends a Vector3 array to whatever the ray hits or to the captured object. In the mouse-down path, `cParams_` starts as null, `r_` as `new Ray()` and `hit_` as `new RaycastHit()`. The array is only allocated when `Physics.Raycast` succeeds. In `_MouseMove` and `_MouseUp` the array is allocated straight away, but the ray and hit still get default values that are discarded.

None of those first values is ever read. The ray is overwritten by `ScreenPointToRay` before use. `hit_` is passed as an `out` argument, so the compiler already treats it as assigned after the call and never needs an initial value. The null array is replaced before anything touches it. The dead initial values and the trailing-underscore names make a reader stop and check for a case where a default struct or null gets through. There isn't one.

I'll declare each local where it first gets a real value: `Ray ray` where `ScreenPointToRay` is called, `RaycastHit hit` with no initializer ahead of the raycast, and `Vector3[] msgParams` at its allocation. The new names say what each value is for. The code also invites bigger clean-ups, such as a helper that builds the parameter arrays, swapping `RuntimeServices.EqualityOperator` and `ToBool` for Unity's operators, or replacing `.active` with `SetActive`. I'm leaving those alone. The equality and truthiness helpers may not match Unity's overloaded operators for destroyed objects, and `.active` and `SetActive` may differ in how they treat children. Any of them could change which object receives a message. This change stays a rename and a narrowing of declarations.

The recursion needs a check. `_MouseMove` and `_MouseUp` call themselves with a higher `captureIndex` when a receiver sets `inputHandled` back to false, and `MouseDown` calls itself while the hit object is inactive. Locals belong to each call, and every call already built its own array, so narrowing the declarations changes nothing there. The array handed to `SendMessage` is the same object across the enter, leave and move calls in one invocation, as it is now. Any mutation by a receiver is seen the same way as before. On a miss in the mouse-down path, no array is created, same as now.

No other file should need changes, since every renamed identifier is a local. Receivers depend only on the message names and the order of entries in the array, and both stay as they are. I still need to look at the rest of each method, including the branches that come before `lastProjector` is set, to make sure nothing else there refers to the old names.

A test should fix what receivers get, not how it's built. MouseDown should receive two entries: the screen position with z = 0, then the hit point. MouseMove should receive five: position, hit point or zero, notify flag, a hit flag of 1, and the original movement. On a miss, the hit flag is zeroed and the message goes only to a captured object. If there is no captured object, `MouseConsolidator.DidNotHandleInput` is called instead. MouseUp should receive three entries, with the last cleared on a miss or when the hit object differs from the last one. The test should also confirm that the hit object is turned off and back on around the fall-through call when a receiver clears `inputHandled`.